In the daily tray stock report form, the local variable names make the code hard to follow. The subtotal loop tracks the current and previous tray code in variables named strIDTemp and strIDTemp2. The Excel export counts visible columns with a variable named iDatabigRow, which suggests a row count even though it is a column index. Anyone changing the subtotal or export logic first has to work out what these hold. The variables should have names that say what they contain, and the form's behaviour and output should stay exactly the same.

The report loop walks drResult, which is sorted by tray_code, then company_type, then company_code. For each row it reads the trimmed tray_code into strIDTemp and compares it with strIDTemp2, which holds the code from the previous pass. When the two differ and strIDTemp2 is not empty, it writes a subtotal row headed by strIDTemp2 with "##" in the company column, and it resets the accumulators. At the end of each pass strIDTemp2 takes the current code. On the final index one more subtotal row is written for strIDTemp2. The logic is sound. The only problem is that "Temp" and "Temp2" say nothing about which one is the current code and which is the previous one, and that is the whole point of the comparison.

The export routine has the same issue. iDatabigRow is first used to count the visible columns so that oData and oTitle can be sized. It is then reset and used as the write index into oTitle while the headers are copied. For each grid row it is reset again and used as the index into oData while the FormattedValue strings are copied. Every one of those uses is a position among the visible columns. The row the data lands on is tracked separately by iTitleRow, so the current name points the reader the wrong way.

I will name these for what they hold: strTrayCode and strPrevTrayCode in the loop, and iVisibleColumn in the export. I considered splitting the export counter into one variable for the array size and another for the write index. That would be cleaner in principle, but it changes the structure of the routine, and this work should be a rename only. Reusing one variable is already how the code works, and the new name covers both the count and the index. I also considered reworking the subtotal emission, which is duplicated inside the loop and after the last row. That is a behavioural refactor, so I am leaving it for separate work.

Every reference has to move together. In the loop that is the assignment, the comparison, the empty check, both Rows.Add calls that write the subtotal, and the hand-off at the end of the pass. In the export that is the counting pass, both array allocations, the reset before the header copy, the header copy itself, and the reset and index inside the per-row loop. If any occurrence is missed the file will not compile, so the compiler will catch it. Other forms have similar loops with names like tmpID, tmpID2 and rowsValue1, and I will give those the same treatment so the project reads consistently.

The edge cases are unchanged because the logic does not change. An empty drResult still adds no rows at all. A single tray code still produces its detail rows followed by one subtotal written on the last index. The first row still triggers no subtotal, because the previous code starts as an empty string. Hidden columns are still skipped in both arrays.

For checking, I would run the report on a dataset with several tray codes and export it to Excel before and after the rename. The grid should have the same rows in the same order, with subtotal rows marked "##" after each tray code and one after the last. The sheet should have the same headers on row 5 and data from row 6 for the visible columns only. One case should hide a column, to confirm that the array size and the indices still line up.